The social client's code is hard to read because some names describe the wrong thing. The "unknown" value for level and prestige is a bare -1 repeated in several places. The direct-message sender calls its target a friend, even though party and guild members can receive messages too. When party state is read, the boolean is named as if it meant "away", and the seconds are named as if they were away time. This is a readability cleanup with no behaviour change. Every value on the wire and every user-visible result must stay exactly as it is.

Right now LocalLevel and LocalPrestige return a literal -1 when ProgressionZdo.TryRead fails. The _shownLevel and _shownPrestige fields also start at -1, so the first progression check counts as a change once a level or prestige is known. That -1 is an unknown-level sentinel, and I want it to have one named value that other code can compare against. The constant on PresenceInfo (UnknownLevel) is where that meaning belongs. I need to confirm it really is -1, because the comments ("-1 while the per-player numbers are not known", "This is -1 while unknown") and any UI that checks for a negative level depend on that value. If it were anything else, the initial refresh in the progression timer and the displayed values would quietly change.

SendDirectMessage takes a parameter called friendId. Its own comment says a direct message also goes to party members and to guild members the player can see, and the gate is TryGetContact, not a friends-only check. Calling it recipientId matches what the method actually does. The rename stays inside the method: the contact check and the payload written for ClientOp.DirectMessage keep the same order and the same values. The notification key still says "friends_only". I am leaving that alone here because renaming a localisation key would affect translations.

The party-state reader is the misleading one. The boolean is read into afk, and when it is true the deadline is 0; otherwise it is Time.unscaledTime plus awaySeconds. So the flag really means the member is online, and the float is the remaining time a slot is held for a member who is offline, anchored to this client's clock. Renaming them to isOnline and reservedSeconds makes the ternary read correctly without changing the read order or the arithmetic. The other sensible option, flipping the condition so afk keeps its name, would change behaviour and could break the server's contract. I will still check the PartyMemberInfo constructor's parameter names so they agree with these.

The related edits in other files are the same kind of cleanup: the guild-state flag becomes "full", the contribution bounds and petition mask get named constants, and some locals are inlined. Nothing in this file needs further changes. Tests should pin down behaviour: LocalLevel and LocalPrestige still return -1 when no progression data exists. A party package with the online flag true gives a zero deadline, and with it false gives the current time plus the sent seconds. A direct message to a party member who is not a friend is still sent with the same payload.